In the spinning-motion branches of this movement script, the horizontal (sw1==3 case) and vertical (sw1==5) oscillations copy the computed offset into a throwaway local before assigning it. This adds noise to already terse code. The position update should read directly, with behaviour unchanged.

In the branch that advances kudd by constant, spinner is computed as 85*Mathf.Sin(kudd) and then copied into a local tmp. That tmp is used only once, to set temp.x, before transform.localPosition is written back. The sw1==5 branch does the same with 40*Mathf.Cos(kudd) and temp.y. The extra local has no effect: spinner is never modified between the copy and the use. So the fix is just to assign spinner directly and drop tmp in both places.

I'm keeping the Vector3 temp round-trip, because localPosition is a struct property and can't have a component set in place. The constant direction flip at kudd beyond ±180 is left as is. Nothing else in the file needs to change. There is no behaviour to test beyond checking that the object still oscillates with the same amplitude on the same axis.